Enemy stickmen hold a weapon but never aim it. The weapon IK component returns a zero vector as its target direction, and its per-frame update does nothing. Their guns stay pointed wherever they were spawned and cannot track the player. The IK should know which hands hold the weapon and what it aims at, and it should report the direction to that target. Each update it should turn the held weapon toward the target at the weapon's configured follow rate. Without this, enemy shooting in the destroy levels cannot work.

Right now `GetTargetDirection` returns `default(Vector3)` and `UpdateIK` is empty. Anything downstream that asks where to point gets a zero vector. The enemy weapon's `ShootInput` reads `weaponIK.aimTarget`, and that field does not exist on this class yet, so it has to be added. Along with it I'm adding the hand pairings (`extendedHand`, `twistHand` and their physics limbs), hidden from the inspector because `StickmanPhysicsAnimation.Initialize` is meant to fill them in. I'm also adding a `useConstraint` flag and a `weaponSettings` reference for the AI. That pairing code in Initialize still needs a look to confirm it sets these.

The direction is simply `aimTarget` minus `directionStartPoint`, normalized. For the rotation, the game is effectively 2D in the XY plane, so I build the aim as a pure Z rotation from `Atan2(y, x)`. I prefer that over `LookRotation`, which would orient the weapon's forward axis rather than its right axis. The shot fires along `shootPoint.right`, so the weapon's right axis is the one that must face the target. I slerp from the current rotation toward that aim by `currentWeapon.weaponIKFollowRotation`. The follow is then gradual and tunable per weapon rather than a snap.

Edge cases: if the target sits exactly on the start point, the normalized vector is zero and `Atan2` yields 0, so the weapon turns to face +X. That is harmless. A null `aimTarget` or `currentWeapon` would throw, so the scene setup must assign them. A test should place a target at a known angle, call `UpdateIK` repeatedly, and check that the weapon's Z angle converges to it. With a follow value of 1 it should match after one call.